The category controller is hard to read and review. Local variables carry names like `lsGroupMU`, `lsMenuVM`, `li`, `lstMU`, `lg` and `dir` that say nothing about what they hold. The file-copy actions also compare the category against a bare `2` whose meaning is undocumented. Rename these locals to describe their contents, and express the PowerPoint category check in terms of the named category rather than a number. Behaviour must stay exactly the same: same session contents, same JSON responses and messages, same copied files. Other controllers are getting the same kind of cleanup.

When `SessionHelper.MenuGlobal` or `SessionHelper.MenuGroupGlobal` is null, the login path loads the user's groups with `GetListGroupByUserId` and collects their IDs. It fetches menus for those groups and maps them to `MenuViewModel`. If any mapped menus exist, it takes the distinct `MenuGroup`s of the raw menus, maps those to `MenuGroupViewModel`, and stores both lists in the session. The logic is fine. The names are the problem: `lsGroupMU`, `lsMenuVM` (which holds entities, not view models), `li`, `lstMU` and `lg` make every reader reconstruct the flow. I'll rename them to `groups`, `menus`, `menuViews`, `menuGroups` and `menuGroupViews`. That way the entity/view-model split shows in the names, and the distinct groups visibly come from `menus` rather than `menuViews`.

The two file actions further down build `existingFile` from `FunctionHelper.nameFolder[category]`. They then check `category == 2` (and `categoryRoot == 2` in the second action). I'll replace the literal with `(int)FunctionHelper.Category.TeacherPowerpoint`. That name probably needs to exist or be confirmed in `FunctionHelper`, and its underlying value has to be exactly 2, or the branch silently changes meaning. The `(int)` cast keeps the comparison against the existing int parameters. Changing the action signatures to take the enum would alter model binding, which is out of scope. Inside that branch the path is computed exactly as before the `if`, so the branch has no effect either way. I'm leaving the body alone here because this pass is about naming, not restructuring.

In both actions, `dir` is not a directory. It is the full destination path of the copied file, built from `folder` and the file name, and it is passed to `Process.Start` afterwards. I'll call it `copyPath`. In the first action it also goes back to the client as the `path` field of the "already exists" JSON. Only the local name changes, so the anonymous object still emits a property called `path`. The second action recomputes `Path.Combine(folder, nameRoot)` when creating the destination stream instead of using the local. That yields the same string, so I'll leave it.

There are edge cases to keep intact. The `Count() > 0` guards on `groups` and `menuViews` stay, so an empty group list still produces an empty ID list and an empty menu-group list. The `?? ""` fallback on `Process.Start` is unreachable because `Path.Combine` doesn't return null, but removing it isn't the point of this work. The Vietnamese messages ("Đã tồn tại tập tin cùng tên", "Thao tác thành công", "Chưa tìm thấy tập tin này") and the `data`/`isExist` values must stay byte-for-byte the same, since front-end script probably keys off them.

The same cleanup is going into the other controllers: the library filter setup, the student add/edit actions, and the student-grade assignment. Each renames ambiguous locals like `data1`, `all2`, `academic` and `dateFromAndTo`, and the library and student-grade ones drop unused ones like `listCourseId` and `ls`. Those are independent of this file. I should still grep for any other `== 2` category checks elsewhere and decide later whether they get the same treatment.

Since nothing should behave differently, tests should pin the observable outputs. After a simulated login with empty session menus, the session should hold the mapped menus and the distinct mapped menu groups. With no groups, both lists should be empty. For the copy action, an existing destination file should return `isExist = true` with `path` equal to the destination file path. A fresh copy should create that file and return the success message. Category 2 should resolve to the same source folder as before.